When a last traded price is pushed through the closing-rate cache, the scrip's closing rate in the SECURITY table never changes. A reload still shows the old value. Last traded prices should become the stored closing rate for the matching venue and scrip code.

The update statement filters on a VENUE column and binds a @VENUE parameter from LTPrice.venue. The security table probably keys the venue by VENUECODE instead, so the WHERE clause never matches the intended row. The method only logs a zero or multiple row count and still returns true, so the item is dequeued and the failure stays silent. Only exceptions cause a retry. I'll point the filter at VENUECODE and rename the parameter to @VENUECODE to match. Because OleDb binds by position rather than by name, the rename mainly keeps the name consistent with the column. The parameter order must stay CLOSINGRATE, venue, scrip code, in line with the placeholders.

The test should queue a scripLTPrice for NSE scrip 1594 through closingRate.update and expect true. Since the write may happen asynchronously, it should poll LoadSecurityFromDataBase until ClosingRate reads 1875.5 and then assert that value.